The login window still hashes the password through the DALRIRIA encryption utilities, but the app is moving off that library toward helpers in the eElectronicPriceTag module. Login should hash passwords through the module's MD5 helper and produce exactly the same salted, lowercase hash, so existing accounts keep working.

Right now the login code builds the credential by calling Md5Encrypt.GetMD5 on "2023qqw" concatenated with the password, lowercases the result, and posts it with the account to the Token/Login endpoint. Md5Encrypt lives in DALRIRIA.Utils.Encrypts. Other files in this effort are dropping DALRIRIA using directives, such as DALRIRIA.Utils.Path, so this dependency needs to go too. The eElectronicPriceTag.Module.Helper namespace probably has an Md5Helper with a matching GetMD5. The change is a swap of namespace and class name. The salt, the lowercasing and the request body stay as they are.

The real risk is the hash itself. The server compares this digest to what it has stored. If Md5Helper.GetMD5 encodes the text differently (UTF-8 versus ANSI), or returns a different hex case or format, login fails without any clear error. I still need to check its implementation. A test should pin down that both helpers return the same lowercase digest for a known password, including one with non-ASCII characters. The other DALRIRIA imports here, DALRIRIA.Utils and DALRIRIA.Utils.Utils, stay for HttpClientUtil.